The search-and-replace command is gated by the bulk-editing permission, so access follows the wrong right. It should depend on the search-and-replace permission that administrators grant. The import wizard's target unit must still come from the project's unit, falling back to meters.

When a project is open, the search-and-replace command calls ExecuteIfHasPermission with PermissionType.BulkEditing before ShowSearchAndReplaceDialog. A user granted search and replace but not bulk editing is therefore refused, and a bulk editor gets the dialog without that right. I switch the check to PermissionType.CanSearchAndReplace. I do not require both rights, because search and replace has its own entry and combining them would keep the coupling. The early return when WCProject.CurrentProject is null stays as it is. Users who relied only on bulk editing lose access, which is the point. A test should check that a user with CanSearchAndReplace and without BulkEditing gets the dialog, and that the reverse user does not.

Next to this, the wizard parses the project unit by calling ParseOrNull as an extension on ProjectUnit(). That form probably no longer resolves here, so I call LengthUnitHelpers.ParseOrNull with the unit as its argument. I keep GetValueOrDefault(LengthUnit.Meter) so an unparsable unit still falls back to meters. A test should pin that fallback and that a valid unit passes through.